The XML signing class is cluttered with needless casts. Every conversion of an XmlNodeList item to XmlElement detours through object first. Every KeyInfoX509Data is built with an explicit X509Certificate cast on the certificate. One catch block declares an exception variable it never uses, which draws a compiler warning. All of this makes the signing code harder to read and review, and it adds build noise. I want the class tidied so it reads plainly and compiles without those warnings. The produced signatures must stay exactly the same.

The signing routines all follow the same pattern. They pick one or more nodes out of an XmlNodeList, build a SignedXmlWithId around the chosen element, set ElementoId as the Id fallback, add a reference, attach a KeyInfo carrying the certificate, and compute the signature. In the per-element loop, and in the two single-element paths that use an index into nodes, every node is converted with (XmlElement)(object)(nodes[...]). The same form appears on xnl[0]. The KeyInfo clauses are always created as new KeyInfoX509Data((X509Certificate)certificado).

None of those intermediate conversions does anything. The XmlNodeList indexer returns XmlNode, and XmlElement derives from it, so a direct cast to XmlElement is a legal downcast. Going through object first changes nothing. It still produces an InvalidCastException at runtime if the node isn't an element, and it succeeds in exactly the same cases. The certificate cast is probably the same story. Since it can be dropped without a compile error, certificado is likely typed as an X509Certificate subtype such as X509Certificate2. The implicit reference conversion then binds to the same single-argument KeyInfoX509Data constructor the explicit cast selected. So removing both casts should leave the emitted IL semantically identical. I'll still confirm the declared type of certificado so I know overload resolution doesn't shift.

The catch block in the loop is catch (System.Exception e) followed by a bare throw. The variable is never read, which is the source of the unused-variable warning. I considered deleting the whole try/catch, since catching only to rethrow adds nothing. I'm keeping the block and only dropping the variable name. That silences the warning without restructuring the loop, and it leaves room for someone to add handling there later. The bare throw keeps preserving the original stack trace either way.

The ElementoId assignments in the index-based paths stay structurally as they are. The cast is simplified on both lines, but which element ends up in ElementoId is not touched. Any behavioral question about those assignments belongs to a separate, deliberate change, not a readability pass. The same applies to the logic that chooses indice and to the Reference and transform setup.

The same kind of cleanup is worth applying where related code has it. In the plugin serialization helpers, stream.Seek(0, 0) passes a bare integer where a SeekOrigin is expected. Using SeekOrigin.Begin there says the same thing explicitly, and the value is identical. The XML signing class doesn't need to change anywhere else. The edits stay confined to casts and the catch clause, and the public surface is untouched.

Because this should be behavior-neutral, a test should pin down the output rather than the syntax. Signing a fixed document with a fixed test certificate should produce the same signature XML before and after. That includes the per-element case where several tags match and each receives its own Signature. Each signature should verify through CheckSignature. Each KeyInfo should carry an X509Data element with the signing certificate. A document where the tag resolves to a non-element node should still fail the same way, since the cast semantics haven't moved.